The main window is half-wired. Several toolbar buttons run the wrong action: the indent buttons, preferences, delete, show/hide explorer, the HTML and XML export/import buttons, the two opacity buttons and help are off by a few positions. The Edit menu is hidden. The code explorer panel sits outside its intended container. The search panel is collapsed to a sliver with the search box pushed off-screen. The category tree has no right-click menu. Compacting the database can fail to find the file. Each button, menu and panel should do what its label says.

The toolbar click handler switches on a number, probably the clicked button's index in toolBarTop. The cases no longer match the button order. Today case 7 opens preferences, 8 deletes, 9 toggles the code explorer, 11 exports to HTML, 12 and 13 indent, 14 and 15 do the XML export and import, 16 and 17 change opacity, and 18 opens help. The indent buttons evidently sit right after undo/redo, so every later action is shifted. I am renumbering rather than reordering the buttons, so the toolbar the user sees stays as it is. The indents become 7 and 8, preferences 9, delete 10, show/hide 11, HTML 12, XML 13 and 14, and opacity 15 and 16. The help block moves to 17. The opacity comments are backwards, since the "plus" case actually subtracts 0.05, so I am relabelling them as opacity-- and opacity++ without touching the arithmetic.

The layout problem comes from the explorer panels. panelCodeExplorer is docked Left directly on the form, and its tab control is docked Bottom. panelCodeExplorer2, which holds tvCode, the top panel and a splitter, is not on the form at all. I am putting panelCodeExplorer2 into the form's control list in its place and nesting panelCodeExplorer inside it, first in z-order and docked Fill. The tab control also gets Fill, and splitterCodeAndCategorySeperator gets Dock Bottom, so the code tree and the category tabs share the column with a working divider. splitterTop has no Dock set, and a Splitter defaults to Left, so I am docking it Top under the toolbar. Docking depends on z-order, so once the layout is built the order inside panelCodeExplorer2's AddRange needs checking by eye.

The search panel was saved while collapsed. panelSearch and panelSerach are 8 pixels wide, and txtSearch sits at x -198. I am restoring the widths to 480 and 254 and moving the text box to x 4, so it fits inside its 254-pixel parent.

Several events are not connected. TextChanged on txtCodeTitle, txtDescription, txtKeywords and txtCodeVersion is unwired, so editing those fields probably never marks the code as changed. listViewAttachments has no MouseDown, and treeViewCodeExplorer has neither the mnuTreeView context menu nor a MouseEnter handler. Each needs a matching handler in the code-behind. The Edit menu gets its Visible=false dropped so undo/redo and select-all are reachable. tvCode currently routes AfterLabelEdit to the category tree's handler, which was written for a different tree. I am removing that wiring, but how a renamed code gets saved still needs a look so renames are not lost.

The compact command passes "iCodeLibrary.mdb". On a case-sensitive file system that name does not match if the shipped file is spelled "iCodeLibrary.MDB", which is probably the case. Before I change the literal, I need to check the actual name in the DB folder and in any other place that opens the database.

For tests, the message-box and common-dialog helper lets me drive the toolbar headlessly. One test clicks each button by index and checks the effect. Delete with nothing selected in tvCode should show "Select a code you want to delete". The minus button should lower Opacity by 0.05 and stop at 0.50. The plus button should never push it above 1.0. The HTML export with no selection should produce its error text. Another test should show that panelCodeExplorer's parent is panelCodeExplorer2 and that txtSearch lies inside its panel's client area. A third should confirm that compacting the database finds the file rather than raising an error box.